The test harness only carries a scenario as far as login and PIN setup. Screens past that point ask the container for dialogs, message boxes, action menus, permissions, location and the tutorial overlay, and the harness registers none of them, so those flows cannot run. Tests also cannot relaunch the app over the data it has already stored, press a toast's undo button, click a dialog's buttons, or wipe app data without starting the whole harness. I want the harness to cover these cases so that tests can exercise real user journeys end to end, including a restart.

Right now `StartAsync` does everything in one go. It points `MELTAVO_DATA_DIR` at a fresh folder and empties every table in the SQLite files under Documents. Then it starts the backend, clears the IoC singletons, runs `TestSetup`'s two initialisation phases, starts `IMvxAppStart` and returns. `Presenter` is get-only, so a harness lives with one presenter for its whole life. `RecordingToasts.ShowToastWithAction` throws away the action it is given, so an undo cannot be triggered. The setup registers device info, the screen tracker, toasts and `DialogService`, and nothing else that the later screens need.

I'll split that flow into three parts. Wiping the data becomes a public static step of its own, because the new start test drives the real Android host and needs a clean install without an `AppHarness`. Bringing up the core becomes a private method that works on the instance. On top of that, a restart replaces the presenter and runs the core again over the same backend, store and data folder. The next launch then sees stored data but no screens. I'm keeping the presenter's setter private because only a restart should swap it.

After the app start I'll also call `AppWentToForegroundAsync`. The Android state manager reports foreground once the first screen shows, and navigation that depends on that report, such as asking for the PIN, probably never happens otherwise.

For dialogs, the core builds them through `INativeViewCreationService`. I could follow the `RecordingToasts` style and write a class for each dialog interface. But those interfaces have many properties and nested parts such as buttons, and every hand-written stub would break when they change. A `DispatchProxy` is simpler. Setters store values and getters return them. An interface-typed getter makes a nested proxy and caches it, so a test reaches the same button the view model configured. `Show` records the dialog, `Task` methods return a completed task, and other value types return their default. The list is locked in both `Show` and `Last`, since dialogs can be shown off the test thread. Toasts, toasts with action, and action menus come back as null from this service, because toasts already go through `IToastService`.

`IAppInteraction` is small and fixed, so a hand-written recorder fits it. It keeps each title and message and the positive action of the last message shown, which is null unless that message was an action box. For permissions and location I'll subclass the core's abstract services with the least Android behaviour: location settings cannot be opened, and there is no blocking loader. The tutorial overlay draws nothing, so it is never closed. That is fine as long as no test waits for an overlay to be closed. `IActionMenuService` is registered lazily with its real core implementation.

I'll add a few more helpers. One logs in and enters 1234 twice, then awaits `LoaderTask`, so a test can reach home in one call. Some screens are opened from async `ViewAppeared`, so another helper polls the presenter up to 100 times at 50 ms and returns null rather than throwing if the screen never comes. `Open<T>` finds a view model that is still on the stack but not on top, such as a tab.

Tests should pin down four things. A restart after logging in with a PIN keeps the user and lands on the expected screen with a new presenter. A toast's undo action, when run, reverses what it undid. A dialog's button handlers fire when a test clicks them through the proxy. And a fresh install really starts empty even after an earlier test has written data.